The extension bar position list does not update when the user switches between frames that offer a different number of positions. Every frame's list starts with "1", so after moving from a frame with fewer positions to one with more, or the other way, the dropdown keeps the old frame's entries. The user then either can't pick a valid position or sees positions that don't exist. The dropdown should always show exactly the positions of the selected frame. A chosen position should still survive switching between the front and rear variant of the same frame.

In the rigging handler, each frame branch refills `cbExtBar` only when the list is empty or its first item is not "1". The `VTX_V25_AF_EXT_FRONT`/`REAR` branches, and their `_2_` counterparts, fill six entries. The two later branches fill five. All of them start with "1", so once the list holds anything, that guard never fires when moving between a five-position and a six-position frame. The stale list stays. That is the bug. The guard was meant to keep the selection when toggling front and rear, and it does that, but it cannot tell frames apart.

The smallest fix that keeps that intent is to make each branch check for its own expected item count. The six-position branches refill unless the list has exactly 6 entries, and the five-position branches unless it has exactly 5. The first-item check can stay as an extra guard. This still leaves the list, and so the selection, alone when going front to rear on the same frame family, because both sides build the same six entries.

I could compare the full item contents or keep a field recording which frame last filled the list. Both are more code for no gain while the counts differ between frame types. If two frames ever share a count but hold different entries, this guard would miss it, so that deserves a note in the comment. A refill clears the list, so the old selection is probably lost; I still need to check what the handler does with the selection after a refill. A test should switch from a five-position frame to a six-position frame and back, and check the item count each time. It should also check that a position picked on a front variant is still selected after switching to the rear variant.